The main level screen marks each pack's progress state with bare numbers 0, 1 and 2. It is hard to tell what each number means, and easy to get out of step with whatever reads them. The states should be named values so that not-started, in-progress and finished are clear in the code.

In MainLevelScreen, the loop over packs sets itemData["progressState"] to 2 in two cases. One is when the pack number n is at or past levelMgr.packCount and player.TopLevel exceeds levelMgr.levelCount. The other is when n is below player.TopMainLevel. It sets 0 when n is above TopMainLevel and 1 for the pack currently being played. These literals carry meaning only by convention. Whatever renders the pack item probably compares against the same numbers.

I want to introduce an enum, LevelProgressState, with NotStarted, AtPlaying and Finished. I will cast it to int when storing, so the dictionary still holds the same integer values and readers keep working unchanged. The member order has to map to 0, 1 and 2 exactly. Storing the enum itself would force every consumer to change, so the cast is the smaller step. The item view that reads progressState still needs a look, so it can switch to the enum too. A test should confirm that each branch still yields 0, 1 or 2 as before, including the case past the last pack.